The Supplier Stock Import screen reached from Stock has no automated coverage. Nothing checks that it reads a supplier's file laid out like its own export, adds new stock codes together with their range price and the supplier's own code, and skips lines that name a supplier the system doesn't know. Without that, a regression in the import, such as losing the price, dropping the supplier code, or creating stock for an unknown supplier, would go unnoticed. A test in the stock job suite should exercise the screen end to end and pin these outcomes down.

The stock job tests already drive screens through the session. They open a form with OpenFresh, click its buttons, capture the messages with Saying, answer file dialogs with WithFile, and then query the database with Scalar and Sql. The test just before this one writes a temp CSV, checks a value, and deletes the file. Supplier Stock Import is the same kind of job, so I'll follow that pattern rather than call into the import logic directly. Going through the form is what shows the screen's messages and its file picker behave as a user would see them.

The import looks up the supplier, the range and the stock type by their codes and names, so those rows have to exist first. I'll insert them the way the Suppliers and Ranges screens would store them: a supplier with sCODE IMP01 and company name "Import Supplies", a range "Shaker" with our code SHK that is available, and a stock type "97". I'll use SYSIDs in the 970000s so they don't collide with seeded data, and stamp the supplier with today's date in MM/dd/yyyy plus the current user id.

The file uses the export's header: Code, ShortDesc, and so on through Range and the expiry and publish flags. The header string ends with a trailing comma, and I trim it before writing. The data rows keep their trailing empty field. There are two lines. DOOR715 names the real supplier and range with list price 45.50 and supplier product code SD-715. DOOR716 names a supplier "Nobody" that doesn't exist. That pair covers both the add path and the skip path in one run.

On the screen, I first want the guard: clicking Add Products with no file chosen should give exactly "You haven't selected a Stock File to Import." Then I choose the file through the Open dialog and check that the label reads "File Location: '<path>'". Clicking Add Products again should first ask "Are you sure you want to Add/Update the Stock?". The final message should report "Codes Added: 1" and "Codes Skipped: 1". I check the summary with Contains because it probably carries other counts too.

Then I check the database. I find DOOR715's sSTOCKID in s3STOCKDESCRIPTION and confirm its short description. Its s3STOCKRANGECOSTING row for range 970002 should hold a list price of "45.5", which is how the stored number comes back as text. s3STOCKSUPPLIERS for supplier 970001 should hold SD-715. DOOR716 must have no description row at all, which proves the skip didn't leave a row in s3STOCKDESCRIPTION.

Edge cases I'm not covering here: updating an existing code, and the expiry and publish dates. Those can come later. The empty long description on the skipped line is harmless because the line is rejected anyway. I'll delete the temp file at the end, as the previous test does. I assume the fixture resets the database, and it needs checking that the inserted supplier, range and type don't leak into other tests. No other production code should need changing for this, provided the form exposes btnAddProds, btnChooseFile and tbFileName to the test project. That is still worth a look.